The clan screen has a ClanSkill entry, but it gives players no working way to use clan skills. A clan's master cannot buy a clan skill or raise its ability, and no member can open a clan skill slot or equip a skill in one. What is wanted is a ClanSkill screen that lists the clan's skills and shows whether each is bought and at what level. A manager or the master should be able to buy and upgrade skills, with the price shown before an upgrade. Any member should be able to open a slot for spirit gold and equip a bought skill. All of this must survive a restart.

The clan refresh path already reads CLAN_WAR_INFO, CLAN_SKILL_LIST and ATTEND_MEMBER_COUNT from the acknowledgement. It hands the skills to the callback but does nothing with the member's own CLAN_SKILL_SLOT. Because of that, ClanManager's view of open slots and equipped skills is never filled from the server, so a popup that asks for the empty slot index or whether a skill is equipped would be wrong after a restart. I'll have the refresh hand both the skill list and the slot item to ClanManager through a SetMyClanSkill call. Doing it on every refresh keeps it in one place instead of having each screen parse the ack.

The popup lists the ClanSkill-type entries from the skill table and defaults to the first one. It shows the level, or "not bought", plus the open slot count and an equipped mark. Buy and Upgrade only appear for positions above Normal. Upgrade also hides once the first ability reaches its maximum level. Equip appears only for a bought skill that is not yet equipped, and only when an empty slot exists, meaning the empty-slot index is not the default index. Upgrade and slot opening go through the existing skill upgrade info and slot purchase popups, so the price shows before anything is charged.

The test should drive the whole flow as the master. With 150 spirit gold, buying the first skill should leave exactly one entry in CLAN_SKILLS and drop gold to 4200. The upgrade popup should show 200, and ABILITY_LEVEL_1 should then become 1, leaving 4000 gold. The slot popup should show 100. After opening, OpenSlotCount should be 1 and spirit gold 50, and equipping should put 301 in ClanSkillSlot_1. After a restart the screen must still show "Lv.1" and "Equipped", with no player errors.